The shared converters in MainView carry short names that mean nothing: csX, ys8, asx and tsK. That makes the results-view bindings hard to read and maintain. Give them names that say what each converter does, so the code reads clearly wherever the grid's header labels, widths and visibility are bound.

The static constructor of MainView creates four shared converters: HeaderLabelConverter, WidthLabelConverter, MidToVisibleMultiConverter and StatMidsToVisibleMultiConverter. It stores them in static fields named csX, ys8, asx and tsK. Bindings across several partial files use these fields for field labels, widths and group visibility. From a name like ys8 nobody can tell that it converts widths. I am renaming each field after its type: headerLabelConverter, widthLabelConverter, midToVisibleConverter and statMidsToVisibleConverter. A forwarding property under the old name is an option, but it would keep the cryptic alias around, so I change the fields themselves.

Because these are private fields used across partial class files, every reference has to change together. That covers the declarations, this constructor, and the Binding and MultiBinding converter assignments in the results-view code. The compiler catches any reference I miss, and behaviour does not change. A check that the results grid still shows the same header labels, widths and visibility is enough. The other odd fields, such as sib and x0C, still need a separate look.